The age calculation throws when the date of birth is 29 February and the comparison year is not a leap year. It builds a date for the birthday in the comparison year, and Feb 29 does not exist then. Age should be computed correctly for leap-day births in any year, without an exception.

Right now the method builds `new DateTime(vdtmComparisonDate.Year, vdtmDOB.Month, vdtmDOB.Day)` in two places: once to decide whether the birthday has passed, and once inside the `IsDateTime(...)` check meant to guard against 29 February. Both constructor calls throw `ArgumentOutOfRangeException` when the DOB is Feb 29 and the comparison year is not a leap year. So the guard can never do its job, because the exception fires before `IsDateTime` ever sees a string. I'll compare month and day directly to decide whether the birthday has passed. I'll also replace the guard with a check of `vdtmDOB.Day` against `DateTime.DaysInMonth` for that year and month, so nothing invalid gets constructed.

One side effect: the old comparison used the full DateTime. A comparison date on the birthday with a time component earlier than midnight can't occur, so comparing month and day is equivalent there. For a Feb 29 birth in a non-leap year, 28 Feb counts as not yet passed and 1 March counts as passed. Before, the old code threw for both dates instead of returning a result. The else branch for the invalid-day case still needs a look to confirm what birthday it assigns. Tests should cover a Feb 29 DOB compared on 28 Feb, 1 Mar, and 29 Feb of a leap year, plus ordinary before, on and after birthday cases.